The fish fight controller picks background tracks with bare integers: 1 for waiting for a fish and 2 once a fish is on the hook. Nobody reading the calls can tell which track plays without opening the Music component. That makes the code hard to follow and easy to break if the track order changes. Each call should say which track it means by name, and the music that plays should stay exactly as it is today.

The controller calls CrossfadeBackgroundMusic in four places. It passes 1 at startup and when the fight resets in phases 2 and 3. It passes 2 in the branch that runs when lastFightPhase was -3, where the hold slider is reset and the fish is put on the hook. The method takes an int index, so the meaning of each number lives only in the Music class's track list. I want a named enumeration, BackgroundMusicNames, nested in Music, with WAITING_FOR_FISH and FISH_ON_HOOK. Each call site then passes the matching member cast to int.

I'm keeping the int parameter and casting at the call site rather than changing the signature to take the enum. Other callers, and probably other scenes, may still pass plain ints, and casting keeps this change small. The enum values have to match the current indices exactly: WAITING_FOR_FISH must be 1 and FISH_ON_HOOK must be 2. Index 0 is probably some other track, likely menu or title music, so the enum should either declare it first or set the values explicitly. I still need to look at Music for other callers that pass raw numbers and update them too. A test should check that the enum values equal the old indices, so each phase plays the same track as before.